Two failures in this form go unnoticed today. If one of the UI bitmap files cannot be loaded at start-up, the error is swallowed and the form keeps starting with some button images missing. The user gets no explanation, and the blank images show up later in ways that are confusing. Saving has a similar problem: when writing a record to the flash fails, the error is shown, but "Save OK!" still appears afterwards. I want a missing or unreadable image to be reported and to stop start-up. I also want "Save OK!" to appear only when every record was written. Separately, a Graphics object used for the DPI calculation is never released.

Right now Set_Image loads each bitmap inside a try block. It returns 1 when everything loads, and its catch also returns 1 without showing anything. The constructor checks Set_Image() == 1 before going on to Ini_DBIOS_Info, so that check never fails, and the comment above it even says a missing file leaves the bitmap fields null. The fix is for the catch to show the exception message and return 0. The constructor's existing branch already treats a result other than 1 as the end of start-up, so the guard can stay as it is and only the comment needs to change to match the new behaviour.

On the save side, the save handler calls Set_BUF_Memory, then Set_to_BIOS_Mem, then Kill_Reg, and then always shows "Save OK!". Set_to_BIOS_Mem erases the external flash and calls Mem_COPY for every entry whose Info is non-empty, packing the entries at 128-byte offsets. Mem_COPY catches any exception from Flash_EXT_BIOS and shows it, but the caller never learns that anything failed. I'll have Mem_COPY return a bool and have Set_to_BIOS_Mem combine those results with &=. That way every record is still attempted, as happens now, and the erase-then-write sequence stays the same, while the overall result still reflects any failure. I considered stopping at the first failed write, but that would change how much data ends up on the flash, and the user already sees every error message. Combining the results is the smaller change. The save handler then shows "Save OK!" only when the result is true. It still calls Kill_Reg and still resets S_But to S_ON in both cases, so the button does not get stuck.

Edge cases: if the Buf_Array loop writes no entries at all, the result stays true, which matches today's message. Exceptions thrown earlier by Set_BUF_Memory, such as a non-numeric S field, are outside this path and behave as they do now. Errors from Erase_Ext_Flash itself are not caught by Mem_COPY, so they are not covered here either. If Set_to_BIOS_Mem has other callers, they probably need a look, because its return type changes from void to bool. Callers that ignore the result should still compile.

In the DPI calculation, g.DpiY is read into Local_DPI and g is never used after that, so I can call g.Dispose() right after that read. I still need to check that nothing further down that method touches g.

For tests: rename one UI bitmap and confirm that a message box appears and the form does not go on to Ini_DBIOS_Info. Make Flash_EXT_BIOS throw for one record and confirm that its error is shown, that the remaining records are still written, and that "Save OK!" does not appear. Run a normal save and confirm the message still appears once.